The UI tests have no way to send a keyboard shortcut such as Ctrl+S to the main window. That leaves keyboard-driven commands like saving untested. SendKeys types nothing under Mono, where these tests run. Tests need a helper that presses real keys in a form's window, the way a user would. It should return only once the form has actually received the keystroke, so the assertions that follow see the result.

The test helper module can already run the main form, click buttons through PerformClick, click menus and answer expected dialogs. Nothing in it delivers a keystroke. The new save test wants to press ctrl+s and then check that the title loses its change mark. SendKeys is what the code base would normally reach for, but it produces nothing under Mono. So I will shell out to xdotool and target the form's window handle, which means key names follow xdotool's syntax, like "ctrl+s". Mono only gives a window focus when focus arrives from somewhere else, so I first focus window 1, the pointer's window, then focus the form with --sync, then send the keys.

xdotool returns before the event has been pumped through WinForms. To wait for it, I temporarily hook the form's KeyDown event and set a flag on the first key that is not a modifier; ControlKey, ShiftKey and Menu are ignored. That only works if the form has KeyPreview on, and I should check that it does. While waiting I pump DoEvents with short sleeps up to a 10-second deadline, so a missed key fails the assertion rather than hanging the test. Afterwards I remove the handler. The save test pins this down: the title loses its "*" after the key press.